The pressure-front effect code in PressureFrontFx is hard to follow because several names say nothing or mislead. Examples: the cached band height the crest spray reads, the lip and wake build and update methods, the refraction material local, the wake fade factor, the front-progress fraction, and the particle-life multiplier. A reader has to trace each one back to work out what it means. Rename them so each name says what the value is. This is a readability pass only. The visuals, timing and particle behaviour must stay exactly as they are today.

Today PressureFrontFx keeps a field `curHb`. It is set to `Hs` each frame just after the band rows are positioned, and the crest spray later reads it to place particles between 0.6 and 1.5 times that height. The name says band height, but the value copied in is `Hs`, the same scale the band vertices use. Naming it `curHs` ties it to the variable it copies, and the comment above the assignment still describes what it is for. The lip and wake code lives in `BuildLayersAC` and `UpdateLayersAC`. "Layers A and C" tells a reader nothing, while the comments on those methods already say they handle the lip up-stroke and the wake. `BuildLipAndWake` and `UpdateLipAndWake` match those comments. The warning text "PAIN_FRONT layersAC" in the catch block also uses the old label. I will leave the log string alone for now, because someone may grep logs for it.

Several locals mislead too. In the constructor path, `flat` holds `PainFx.Distort`, which is the refraction material, not a flat one, so `distort` is the honest name. In the band update, `sh` is a grey level taken from `RowShade[k]`, and `shade` reads better. In the live-play section, `ageNorm` is computed as `front / R`. That is how far the front has travelled as a fraction of the radius, not a normalised age. So `frontFrac` fits, and the "near beads thrown short" reach factor and the crest-spray size scaling both read naturally with it. `life_` with its trailing underscore is a multiplier that lerps from 1 down to 0.5 as the front advances, so `lifeMul` says that. In the wake update, `vis2` is the wake's own fade, separate from the lip's `vis`. `wakeVis` makes the difference plain where it drives the wake colours, the wake GameObject's active state, the fissure reveal, and the shrinking of resting rocks.

I am choosing a pure rename over moving logic, because the goal is readability with zero behavioural risk. I considered folding `curHs` away and reading `Hs` directly from the spray code. I rejected it because `Hs` is computed inside the band-update scope and the spray runs later, so the cached field is what carries the value across. Leaving that structure alone and only changing the name keeps the data flow the same.

The edge cases are about scope collisions. In the wake update, `vis` already exists, so the new name must not shadow it, and `wakeVis` does not. In the live-play block, `frontFrac` and `lifeMul` must not clash with anything else in that method. The compiler will catch that, but I will check that every use is replaced, including the radial torrent emission, the haze emission and the crest-spray call. `curHs` has to be renamed at both the assignment and the `Random.Range` read. Both method renames cover one call site and one declaration each. If anything else calls them, the build will say so, and they are private, so nothing outside this class can.

Other files in this pass get the same treatment, for example `push8` becomes `coilPush` and `ground06` becomes `groundCma02`. Nothing there depends on these names, so no cross-file edits are needed for this class.

For a test, the meaningful check is that output stays the same. A cast with a fixed random seed should produce the same band vertex heights and colours, the same particle spawn heights, sizes and lifetimes, and the same wake alpha and fade timing before and after. In practice, the build succeeding and a visual comparison of radial and cone casts should be enough, because no expression changes, only the names it uses.